Scrolling layers can be updated before they have finished initialising. When that happens, a layer that has not yet set up its tiles throws a null reference and the update loop fails. A global scroll update needs to run cleanly even when some layers are not initialised yet, and they should still be placed correctly later.

Today the static UpdateLayers stores newScrollPos in _globalScrollPos and calls UpdateLayerPos on each registered item. UpdateLayerPos computes _currentPos from the global position times _scrollKoef, then walks this._tiles. The existing comment already notes that UpdateLayers can run before a layer's Start, which leaves _tiles null. Iterating it then throws, and the loop never reaches the layers after the failing one. I'll guard inside UpdateLayerPos rather than skipping items in UpdateLayers. That keeps the static loop simple, and _currentPos still gets set before the early return. The comment in UpdateLayers needs rewording so it no longer describes a null _tiles but a layer with no tiles to place yet.

Whether Start positions tiles itself from _globalScrollPos still needs a look, because otherwise a skipped layer would wait for the next scroll. A test should call UpdateLayers with a layer whose _tiles is null, expect no exception, check that later layers still update, and check that the skipped layer's _currentPos is set.